When the saved character name no longer matches any character, for example after a character is removed, opening the selection screen fails: no turntable is built and the character selection breaks. The player should instead see the first available character, and play should continue normally.

CreateSingleTurntable loops over players and builds a turntable for each prefab whose info.nameKey equals PlayerCharSettings.characterName. Inside that branch it also sets LevelLoading.playerPrefab. When the saved name matches nothing, nothing is built and currentPlayer stays null. ShowCharacterSelection then dereferences it. A stale name from a removed character triggers exactly this.

My fix is to check the saved name against all entries first, using System.Array.Find on players. If there is no match, I reset characterName to players[0].info.nameKey, and then the existing loop runs unchanged. I prefer this to a null guard in ShowCharacterSelection, because normalising the name up front also sets LevelLoading.playerPrefab and stores a name that is valid from then on. This probably assumes players is never empty. The test should boot into the main menu with the name "removed" and click play. It should then confirm that "Babydoll" shows and that playerPrefab is the first character prefab.